The control's methods for adding and removing handlers for item clicked, right-clicked, focused, drag started and context menu opening are hard to follow. Each one uses a retry loop whose two local variables have names that say nothing about their roles. Someone reading or reviewing the code has to trace the loop by hand to see which value is the snapshot and which is the value actually found in the field. The locals should have names that make the compare-and-swap read plainly. How handlers are added, removed and invoked must not change, and neither may the public method names.

Each of the ten methods follows the same pattern. It reads the backing field, such as _itemClicked, _itemRightClicked, _itemFocused, _dragStarted or _itemContextMenuOpening, into a local called tempHandler. Inside a do/while loop it copies that into handler2 and builds a new delegate with Delegate.Combine or Delegate.Remove from handler2 and the incoming handler. It then calls Interlocked.CompareExchange on the field, with the new value and handler2 as the comparand, and stores the result back into tempHandler. The loop repeats while tempHandler != handler2. In other words, it retries until the field held the value the new delegate was built from.

The logic works, but the names hide it. "handler2" suggests a second handler rather than the value we expect to find in the field, and "tempHandler" hides that it holds the field's actual current contents. The names are unclear, and the neighbouring code is getting the same treatment: the presenter's methods and the filter panel's fields are being given meaningful names. So here I rename the locals to say what they mean. The snapshot used as the comparand becomes expected. The value read from the field, and later returned by CompareExchange, becomes current. With those names the loop reads as the usual pattern: set expected to current, compute the new value from expected, swap only if the field still equals expected, and retry while current differs from expected.

I could instead drop the loops and write the plain Delegate.Combine assignment that the filter panel uses, or turn these into field-like events. Either would change behaviour or the public surface. The plain assignment loses the atomic update. Field-like events would replace the Add/Remove methods that callers use by name. This task is only about readability, so I keep the structure exactly as it is and change nothing but the names of the locals. I use the same pair of names in all ten methods so they stay uniform and can be compared side by side.

The edge cases behave the same because the logic does not change. The field may start out null. Delegate.Combine and Delegate.Remove accept null, and CompareExchange with a null comparand succeeds when the field is null, so the first add ends after one pass. Removing a handler that was never added gives back a value equal to expected. The swap writes it back, current comes back equal to expected, and the loop exits. Removing the last handler leaves the field null. When two threads race, the loser gets back the other thread's value as current and rebuilds from it on the next pass.

Nothing outside these methods needs to change. The locals are private to each method body, and the method names, parameter types and backing fields all stay the same. One small thing to keep: RemoveItemFocusedHandler has a blank line before its closing brace. I leave it alone and touch only the renamed lines. The other renames in this set, in the filter panel, presenter, list model and dialog, are separate and do not depend on this file.

Tests should show that behaviour does not change. Adding a handler to each of the five lists and raising the event calls it. Removing it stops the calls. Removing a handler that was never added leaves the existing handlers in place. Adding from several threads at once ends with every handler registered exactly once. If these tests already exist, they should pass unchanged.